The test that starts the app under X11 and dismisses its first-start question does not find that question when the main window's title changes after startup. The question keeps running, so the test hangs or fails. The question should be found and answered whatever title the main window has by then.

Today the loop looks for new top windows whose title equals main.Item2, which is the title captured when the main window was first found. The question appears to take the main window's title at the moment it is raised. The comment I want to add says the designer's "Teseo-Suite" title is replaced as the app starts. So if main was captured under the old title, the question carries the new one and the filter never matches. The "Yes" button is never found or clicked.

I'll re-read the main window's current title from X11.TopWindows by matching main.Item1, and use that as the match title. If the main window isn't in the list, I fall back to main.Item2. The other filters stay the same: exclude main itself and anything in before. The "GNSS Settings" close is untouched. A test should pin down that the question is dismissed even when the main title changed between capture and the question appearing.